The fusion-of-parcels request component (SolicitudFusionPredios) declares several private fields that nothing appears to use. These include AnyError, subGriddetalle_Rows, RcdFound99, A757SolicitudFusionPrediosId, and a few T0025-prefixed buffer arrays. They make the component harder to read and probably add to the build's unused-field warnings. Neighbouring components already carry the same kind of leftovers. The goal is a component that declares only the state it actually uses, with behaviour unchanged and the build still clean. That way, real warnings are not hidden among these.

The component holds its state in a long run of private fields: short flags, ints, strings and the per-cursor buffer arrays named like T002513_A762PredioPrincipalFusionCveCatastral. Most of these are read and written by the screen and grid logic. A handful look orphaned:
- AnyError, subGriddetalle_Rows, RcdFound99 and A757SolicitudFusionPrediosId
- the string buffers T002513_A762…, T002514_A758… and T002529_A762…
- the decimal buffer T002510_A2432…

All but T002514_A758… keep their companion null-indicator array, such as T002513_n762…, while the value array itself seems to go unused. The cause is probably drift: the surrounding code stopped using these fields and nobody went back to prune the declarations.

I want to drop the declarations outright rather than silence the warnings with a pragma or leave a comment saying the fields are unused. Suppressing the warnings keeps the noise in the source and would also hide a genuinely new unused field later. Deleting only the declarations has a built-in check. If any of these names is still assigned or read anywhere in the class, the compiler refuses the build. The class is partial, so that check covers the other parts of the same class as well. I therefore search each name across the whole class first.

Two nearby comments need attention:
- The summary on T002513_A762… says none of the T0025 arrays are allocated up front and that indexing one early throws NullReferenceException. That summary belongs to the field being dropped, so it goes with it. The neighbouring arrays are untouched.
- The summary above wcpOAV8SolicitudFusionPrediosId talks about T002514_A757 and a value passing among several int fields "without a cast". Once A757SolicitudFusionPrediosId is gone, I need to reread that text to confirm it still describes the fields that remain. T002514_A757SolicitudFusionPrediosId and AV8SolicitudFusionPrediosId both stay.

Edge cases are mostly about hidden use. Any reflection or serialization that looks fields up by name would break quietly rather than at compile time, so that still needs a look. Most of the removed buffers are value arrays whose null-indicator twins remain. I should make sure no data-provider setup hands these arrays to a cursor, because the compiler would catch that only if the reference sits in this class. Other components carry the same kind of leftovers, and they should get the same treatment so the codebase converges rather than having one tidy file among many.

For verification:
- The build succeeds.
- No unused-field warnings remain for the removed names.
- The screen behaves as before: the detail grid loads, paginates and collapses as before, and saving a fusion request still runs its validation and reports errors.

A focused test can open an existing request by SolicitudFusionPrediosId and confirm the principal-parcel cadastral fields and totals display the same values they did previously.